A saved mouse/touch sensitivity is not applied when a scene starts. After a restart the settings slider shows the stored value, but the game runs at the default of 1.0 until the player moves the slider again. The stored sensitivity should be the one in effect as soon as the scene loads.

At start, SetDefaultGUIValue moves SensitivityControlSlider to the saved value minus 0.5. Right after RegisterButtonEvent, the start code then forces GlobalVariables.SensitivityValue back to 1.0f. The comment there assumes the stored value reaches SensitivityValue through SensitivitySetting. That happens only when the slider handler runs. I'd rather not depend on a handler firing at load, which probably is also gated by the settings screen and start delay. So a saved 1.2 shows as 0.7 on the slider, yet the game plays at 1.0.

I will drop the forced reset. In the branch of SetDefaultGUIValue that reads the saved array, I will also set SensitivityValue from that stored first element. When nothing is saved, the value keeps whatever default is set elsewhere, which probably still needs a check. A test should save 1.2 by moving the slider, reset the live value to 1, boot again keeping the saved settings, and then assert that the slider reads 0.7 and the live value is 1.2.